The main form's code in TotalHPCManager is hard to read. The folder-picker button's click handler is named OpenFileDialogButton_Click, while the real file-picker button uses OpenFileDialogButton_Click_1. So anyone reading the designer wiring or the handlers gets misled about which button does what. The command-line parsing reuses a throwaway key/value pair of variables for no reason. There is a misspelled local in the routine that opens the output file in Notepad, and there is a redundant cast on the scheduler field. I want this cleaned up so the names match their buttons and the code reads plainly. The form's behaviour should stay exactly the same.

Right now the button named OpenFolderDialogButton is wired in the designer to a method called OpenFileDialogButton_Click, and that method uses folderBrowserDialog1. The actual OpenFileDialogButton is wired to OpenFileDialogButton_Click_1, which uses openFileDialog1. The "_1" suffix is the kind of thing that appears when a second handler gets a colliding name. The result is that the names point at the wrong control. I'll rename the folder handler to OpenFolderDialogButton_Click and give the file handler the plain OpenFileDialogButton_Click. Because the second name takes over the first, both renames have to land together with the two Click += lines in the designer file. Otherwise the build breaks, or worse, the folder button ends up opening the file dialog. The designer wiring should end up with each button calling the handler that bears its own name.

In the constructor, the key and value locals only carry a literal into GetCommandLineParam and back out again. I'll pass "-n", "-model" and "-e" straight in. For -n, the result goes directly into int.TryParse against RequiredCores, so a missing or non-numeric -n still leaves it at 0, as the existing comment says. That holds as long as GetCommandLineParam doesn't return something odd for a missing key. If it returned null, TryParse would just return false, which is fine. The -s flag handling stays as it is.

The cast on new Scheduler() to IScheduler is redundant, since the field is already typed as IScheduler. I'll drop it. I'll also rename somePerosses to someProcess; it's local, so nothing outside that routine is affected. None of this should change behaviour. The useful manual check is that the folder button opens the folder browser, the file button opens the file dialog, and that -n, -model, -e and -s still populate their fields.